When a character's dunk clips (shot_dunk01, shot_dunk02, shot_dunk03) already carry their DunkEffect and DunkEnd events, the dunk timings from the game data table are not applied. The clips keep whatever times the events already had. The same happens for the helper's alley-oop_01 and alley-oop_02 clips with DunkEffect and SkillDunkEnd. The effect and the end of the dunk should fire at the times the table gives, whether the events are newly added or already present. Otherwise tuning those times in the data has no effect on clips that arrive with events.

In this branch, each dunk clip already has events, so the code loops over ani["shot_dunk01"].clip.events and looks for entries whose functionName is "DunkEffect" or "DunkEnd". It sets their time to data.DUNK_FX_TIME_1 or data.DUNK_END_TIME_1. The other two clips follow the same pattern with the _2 and _3 fields. The other branch, taken when a clip has no events, builds new events and adds them with AddEvent, so that path presumably works already.

The cause is that AnimationClip.events hands back a copy of the array, not the clip's own storage. Every `clip.events[count].time = ...` re-reads the property, changes an element of a fresh copy, and throws that copy away. The clip never sees the new time. Each index and each function-name comparison also re-fetches the array, which wastes work but does not change the outcome.

The fix is to read the events once into a local array, change the times on that array, and then assign the array back to clip.events. That assignment is what actually stores the change on the clip. I could instead remove the matching events and re-add them with AddEvent, which the empty branch already uses. That would disturb event order and any other events on the clip, so writing the whole array back is simpler and leaves unrelated events alone. I will keep the string.Compare checks as they are. Only the DunkEffect and DunkEnd entries should change, and any other event in the array goes back untouched. If a clip has neither name, the assignment writes back the same content, which is harmless. The clips are shared assets, so the new times affect every instance using them. The empty-events branch has the same effect, so that matches current intent. I will also add a short comment explaining why the copy is written back, so nobody later "simplifies" it back into the broken form.

The helper's clip-setup code has the identical bug for alley-oop_01 and alley-oop_02, where the end event is named "SkillDunkEnd". It needs the same read, modify and write-back treatment.

A test should give the clips existing events at times different from the table, for example a DunkEffect at 0.5 and an end event at 2. It should do this for all three character dunk clips and both alley-oop clips, then start a mode that runs the setup. After that it checks that the event times equal the table's values. For the character clips it should check only the first two events, since other events may probably follow.